PopupManager opens its multi-select popups through more than a dozen differently named opener methods on PopupMultiSelect, such as OpenTwoChoiceAlt, OpenFiveChoiceDialog, OpenSevenChoiceMenu, OpenEightChoiceDetail, OpenStoryDetail and OpenFriendMenu. The names hint at choice counts and layouts that the calls do not match; a "seven choice" opener gets a five- or six-slot array. That makes the launchers hard to read and easy to wire to the wrong opener. I want every multi-select launch to go through one consistently named way of opening the popup, with the same title, message, callback and button data as today.

Right now each PopupLauncher method follows the same shape. It instantiates a PopupMultiSelect with a prefab path and a front-root flag, then calls one of many opener methods with Title, Message, a handler and, usually, a string array of button labels. Finally it adds the popup to openPopups. The launchers already differ in the prefab path and the flag they pass to InstantiatePopup. The opener name also changes from one launcher to the next, and it tells a reader very little. OpenSevenChoiceAlt is called with a five-element array. OpenEightChoiceDetail is called with a six-element array and also with a two-element one. OpenMultiSelectChoices and OpenFiveChoiceDialog each show up in several unrelated places.

The need is consistency. A caller should not have to choose between near-identical names. I plan to give PopupMultiSelect one overloaded Open: one form takes title, message and handler, and another also takes the button array. Then I will point every launcher at it. The popup works out its layout from the data it is given, and the launcher decides the prefab as it does today. I considered keeping the variant methods and adding an enum or mode argument to pick one. But that only moves the meaningless names into enum values, and nothing in the calls shows the mode matters apart from the prefab choice. Before I remove the old openers, I still need to check their bodies in PopupMultiSelect. If any of them does real extra work, such as a sound, a count limit (OpenWithCountLimit suggests one) or a different close behaviour, that work has to stay reachable. It would come either from data or from the prefab, and it must not be lost silently.

I also want the default button label key to have a name in the launcher. I will add a private constant documented as the text key of the default button label, set to TXT_COM_OK. That key probably lives on PopupManager already, so the nested class can use it directly.

On edge cases, Open has to accept arrays of varying length and with null entries. The launchers pass arrays like { null, FirstOption, null, null, null }, and a null slot probably means the slot is hidden. The three-argument form must behave like the old no-button openers, such as OpenStoryDetail, OpenRankingDetail and OpenFriendMenu. The ButtonLabel fallbacks to TextLocalizer.GetText stay as they are. openPopups.Add still runs only after the opener returns. Some of the launchers build their button arrays in ways that look wrong in size or index. Those need a separate look, and I am not changing that logic here.

The same unification has to happen in the other PopupManager partials that call OpenRankingChoices, OpenOneChoiceMenu, OpenChoiceOrYesNoList and similar. It also covers PopupSkinShipReleaseStoryList's ShowStory* variants, and the popups that today are set up with separate SetView, SetProgress, SetData, Init and Show calls. After that, I will search the project for any remaining callers of the old names before deleting them.

A test should pin down that each launcher reaches the same PopupMultiSelect entry point with the same title, message, handler and button array as before. The popup should end up in openPopups. Null or short button arrays should open without error and show only the non-null labels. The handler should receive the pressed index just as the old openers delivered it.